The SQLite client singleton misbehaves under concurrent use and on some ordinary data. The background command queue loses or double-runs commands, and its running counter drifts when several threads touch it. A failed statement can strand the queue, and a failed transaction throws on a worker thread. Switching databases leaves the old connection open. Saving a model with a null property crashes. Text values that contain semicolons are cut apart inside transactions. Float columns do not read back correctly. I want the client to keep the queue consistent and keep draining it, and to round-trip these values faithfully.

Right now `AddCommand` and `DoNext` touch the `Commands` list and the `CurrentCount` field with no synchronisation. Yet `ExecuteCommandAsync` and `ExecuteCommandTransactionAsync` run on other threads and call `DoNext` when they finish. Two workers can both see `Commands.Count > 0` and both read `Commands[0]`. The `CurrentCount++` and `CurrentCount--` are not atomic either, so the count can drift until `CurrentCount < MaxCount` never holds again and the queue stalls. `locker` already guards the connection and the singleton. I don't want queue traffic fighting with connection use, so I'll add a separate `queueLocker` around every touch of `Commands`. That covers `CloseConnection`'s `Clear` too. Inside it I'll check the count, dequeue and increment. The decrements happen outside the lock in the workers, so I'll use `Interlocked` for both sides.

The error paths are worse. In both async runners the catch block never decrements `CurrentCount`, so each failure permanently eats a slot. It also only calls `DoNext` when the message contains "The database file is locked". The transaction runner then does `throw e` on a thread-pool thread, which is an unhandled exception. The fix is to decrement first in every catch. Then I requeue only for the locked case, and call `DoNext` unconditionally. For the transaction path I'll report the error through `Debug.LogException` instead of rethrowing. The requeue goes through `AddCommand`, and that already calls `DoNext`, so the second call is harmless: it just checks the slot again under the lock. Whatever the `finally` blocks do is untouched.

`ExecuteReader` builds a command on the shared `dbConnection` while other threads may be running writes. I'll wrap the create-and-execute in `locker`. The returned reader outlives the lock, so this only serialises starting the query, not reading from it. That's a partial fix I accept for now. `ResetDbPath` calls `Init` straight away and leaves the previous connection open. I'll close it under `locker` and clear `isDbOpen` before `Init` runs. I still need to look at whether `Init` relies on `isDbOpen` in a way that changes with this.

`ExcuteCommandTransaction` splits the batch on every `;`. A string literal such as 'a;b' therefore turns into broken statements. A small splitter that toggles a quote flag on each single quote and only splits outside quotes handles it. SQL's doubled quote ('') toggles twice and stays consistent, so escaped quotes still work. The `;[SQL Spilit]` marker is already turned into `;` before this point, so the splitter only ever sees plain semicolons. Empty trailing parts come out the same way `Split` produced them. I should check that the loop skips empty strings as it did before.

In the two model-to-dictionary builders, `property.GetValue(...).ToString()` throws on null values. `Convert.ToString` returns an empty string instead. I should confirm that an empty string is acceptable for nullable columns and doesn't need to become SQL NULL. On the read side the setter chain has no `float` branch, so float properties fall to the generic else. I'll add a `GetFloat` branch next to the `DateTime` one.

Tests should cover a few things. Enqueue many commands from several threads and assert each runs exactly once and `CurrentCount` returns to zero. Force a failing statement and confirm later commands still execute. Make a transaction fail and check no exception escapes. Insert text containing a semicolon inside a transaction. Save a model with a null string property. Round-trip a float value.